The boss manager script is hard to read and easy to misread. It is full of casts that add nothing, such as casting an already typed `GetComponent<AudioSource>()` result back to `AudioSource`, or upcasting a `RectTransform` to `Transform` before `SetParent`. The death coroutine also declares a local `target` that hides the class field of the same name. That field is the one the hurt and death code use for camera shake. I want the script cleaned up like the other enemy scripts so it reads plainly. Gameplay, sounds, experience awards and UI placement must behave exactly as they do now.

Today `bossManager` is functionally fine but noisy. In the hurt branch and in the death coroutine it calls `((AudioSource)this.GetComponent<AudioSource>()).PlayOneShot(...)`, even though the generic `GetComponent<AudioSource>()` already returns `AudioSource`. `hitAnimation` loops over `((Array)bossModels).Length` twice, first to swap every model's renderer material to `enemyHit` and then, after 0.15 seconds, to restore each `bossModels[i].mat`. `bossModels` is already an array, so the conversion to `Array` only hides the element type from the reader. In `startBoss` and the death coroutine there are casts on `Instantiate` results, a cast on `getBar.GetComponent<RectTransform>()`, and upcasts of `RectTransform` to `Transform` before `SetParent`, which is implicit anyway.

The part that actually worries me is naming. The death coroutine first calls `this.target.BroadcastMessage("doCameraShake", 2f, ...)` against the field. A few lines later it declares `GameObject target = GameObject.Find("uiManager")` and sends `addExperience` with 50 to it. It compiles only because the earlier use is qualified with `this.`. Anyone editing that block could easily send camera shake to the UI manager, or experience to the player, without noticing. I'll rename the local to `uiManager`, which says what it holds. The field `target` stays untouched, so the earlier `doCameraShake` and the hurt branch's `doCameraShake` and `breakHammer` messages still reach the same object.

For the casts, I'll rely on the generic `Instantiate` overload returning the same type as its argument. Removing the cast on the popup `Instantiate` means `xpPopup` must be declared as `GameObject`. Removing it on the bar means `barObj` must be declared as `RectTransform`. I'm fairly sure that's how both are typed, since a cast from `GameObject` to `RectTransform` would not even compile. Still, I need to check the field declarations: if either is typed more loosely, the cast-free assignment won't compile, and I'll find out immediately rather than at runtime. The `SetParent(..., false)` calls keep their `worldPositionStays` argument, so the popup and the bar still land in canvas space the same way.

I'm deliberately not going further, for instance by dropping `getBar.GetComponent<RectTransform>()` in favour of assigning `getBar` directly. On a `RectTransform` that returns the same component, but keeping the call makes this a purely syntactic cleanup with no room for behaviour drift. The same goes for the odd `((this.transform.parent))` and `((this.bossBar.transform))` parentheses. I'll leave those for now to keep the change narrow and reviewable. The loop variable `i` is still declared outside and reset between loops. That's harmless, and I'll leave it as well.

This matches the tidy-up going on in the neighbouring scripts. `skeletonBehaviour` is losing its `(GameObject)` casts on `Instantiate`. `spiderBehaviour` and `stoneStatueBehaviour` are losing their throwaway `num`/`vector` temporaries around euler-angle writes. `startTrigger` is renaming a local `gameObject` to `musicManager`. Nothing outside this file depends on the local names I'm changing, since they are coroutine locals, so no callers need updating.

A test, or a play-through in the editor, should pin down the observable behaviour. Hitting the boss while it can be hurt should play `hurtSound`, flash every model with `enemyHit` and then restore its original material. It should also shake the camera and break the hammer on the field `target`. On death, `deathSound` should play and the uiManager should receive `addExperience` with 50. The XP popup should spawn under the Canvas and receive `getAmount` with 50. `startBoss` should produce a bar parented to the Canvas that receives `setupBar` with the boss's health.